The Steam leaderboard code calls SteamUser.GetSteamID() without qualification. Once the project has its own type with that name, the call no longer reliably resolves to the Steamworks user. Requests for the player's own rank, and the entry built when a score is uploaded, must keep using the local Steam user's ID. Otherwise the build breaks or the wrong user is queried.

In SteamLeaderboard, the own-rank request appears in two places. Each creates m_LeaderboardOwnScoreDownloaded with OnGotOwnRank if it is null, then calls SteamUserStats.DownloadLeaderboardEntriesForUsers with a one-element CSteamID array built from SteamUser.GetSteamID() and a count of 1, and finally sets the call result with the returned handle. That SteamUser depends on the `using Steamworks` directive. In C#, a type declared in the global namespace is found before anything a using directive imports. So a project class named SteamUser, which is probably being introduced or renamed alongside the interface rename in SteamScore, would shadow the Steamworks one. That leads to a compile error, or a call into the wrong class.

I could add a using alias or rename the project type instead. Writing Steamworks.SteamUser at each call site is the smallest change and leaves no room for ambiguity. SteamScore builds its LeaderboardEntry_t with m_steamIDUser from the same call, so it needs the same qualification. Any other unqualified SteamUser use in the project probably needs a look too. A test should confirm that the project compiles and that the own-rank download and uploaded entry still carry the local player's CSteamID.